The TAT module logic for manager salary policies spells out fully qualified names all through its code: System.Data.DataSet in the AddManagerSalary and EditManagerSalary signatures, System.Convert in the ID conversions and the approval check, the full BaseResources path for the save message, and the full Service path for GetAccountDate. Sibling TAT files are being cleaned up the same way. The long prefixes make the methods hard to read and inconsistent with the rest of the module. I want the shorter names used throughout, with no change to behaviour, signatures as callers see them, or the messages returned.

Right now this file reaches some of its framework and project types by full name. The save path formats its success text with Brisalin.LANLEVO.PRD.Basics.BaseResources.Messages.MSG_CMN_I001. AddManagerSalary and EditManagerSalary take a System.Data.DataSet for the detail rows. The sequence values from SEQ_TAT_ManagerSalary_ID and SEQ_TAT_Managers_ManagersID are turned into ints with System.Convert.ToInt32, and so is the ManagerSalaryID handed to EditManagers. The audit path compares msEntity.AuditStatus against System.Convert.ToInt32(AuditStatus.Approved). Two methods get the settlement month through Brisalin.LANLEVO.PRD.Service.CommonModuleLogic.CommonModuleLogic.GetAccountDate. None of this is wrong. It is noise, and the neighbouring TAT files are dropping the same kind of prefixes: ConnectionState, DBNull, DataBaseType, OracleParameter.

The fix is purely textual. Use DataSet, Convert, Messages, and CommonModuleLogic.CommonModuleLogic.GetAccountDate. Each short name has to resolve to exactly the type it replaces. DataSet depends on a using for System.Data, and Convert on a using for System. Messages depends on the BaseResources namespace being imported, either directly or through an alias like the Constant alias another file in this namespace uses. I still need to look at this file's using block. Where a directive is missing, I add it rather than keep the long form. Adding a directive is also the route the Oracle cleanup in another file takes with Oracle.DataAccess.Client.

I deliberately keep the doubled CommonModuleLogic.CommonModuleLogic instead of cutting it to a bare class name. The code sits in Brisalin.LANLEVO.PRD.Service.TATModuleLogic, so the first CommonModuleLogic probably resolves to the sibling namespace under Service. The second names the class inside it. A single CommonModuleLogic would likely bind to the namespace, not the class, and fail to compile. Keeping both segments removes that doubt and still drops most of the prefix.

The edge cases are name collisions. If some other imported namespace also defines a Messages or Convert type, the short name either becomes ambiguous or silently binds to the wrong type. The DataSet name is less likely to clash, but I will check the imports anyway. A compile error is the good outcome. A silent rebind is the one to rule out, so I will confirm that Messages.MSG_CMN_I001 is the same resource and still takes the two format arguments "行政考核明细" and "保存". The parameter type of both public methods stays System.Data.DataSet under a shorter spelling, so callers and any service contracts that expose these methods should be unaffected.

Nothing else in this file's logic moves. The rules stay as they are: the transaction boundaries, the rollback when EditManagers reports a warning, the note that a consumed sequence value is not given back on rollback, and the approval validation running inside the same transaction. The sibling files carry the parallel edits to ConnectionState, DBNull, DataBaseType and the Oracle parameter types. Those should land together so the module reads consistently.

A test should establish that behaviour is identical. The project must build with no new ambiguity errors. Creating a policy with CopyId 0 and with a nonzero CopyId should still insert header, manager and member rows with the sequence IDs. Editing should still go through EditManagers with the converted ManagerSalaryID. The approval path should still trigger validation only when AuditStatus equals the Approved value. The success message text should match what it was before, character for character.